Removing a slide from the home-page slider agenda in the designer does not reliably stick. Once the slider is saved, a removed slide's stored data and its picture file should be deleted along with the rest of the save. The one exception is a new slide later added into the same slot, which must keep what it inherited. Without this, removed slides leave data and files behind.

Today the slider list's Save calls SaveData on every item still in the list and then commits the SQL file system through ApplyChanges. A slide taken out with DeleteNewSlide is no longer in the list, so nothing ever calls SaveData on it. Its deletion is queued but never carried out, and its stored objects and file stay behind. The slider control also needs a handler for the delete button. It passes the selected index to DeleteNewSlide and refreshes the list's CurrencyManager. Rebinding the DataSource would keep the old position, which falls past the end when the last slide is removed.

The removed items are already kept aside in RemovedItems, so Save should go through them after the live items and before ApplyChanges, calling SaveData on each so its deletion runs in the same commit. There is one edge case. If a new slide has since been added into the same slot, it took over that slot's stored objects, and deleting the old item would wipe them. I skip any removed item whose Index matches an item still in the list. Afterwards RemovedItems is cleared so a second Save does not repeat the deletions. The LanguageManager using looks unneeded and can go, and the load count in the static constructor changes from 200 to 100. A test should remove a slide through the agenda, save, and reopen to confirm it is gone. A second test should remove a slide, add one into the same slot, save, and check that the new slide keeps its data.